MainController needs to keep its own list of menu commands. These commands are not stored in UIP State, and creating them should not raise state change events. Right now the can-related command, like the other menu commands, can only be built with a State and a key. The repository's GetSingle lookup also now requires a cancellation token, so this call site has to supply one.

At present CanNewCommand has only one constructor, and it takes a State and a key and passes both to the base command. To build its own command list, MainController needs a parameterless constructor. It should chain to the existing one with null for both arguments, so the command has no state and no key and probably raises no state change events. I am doing the same across the sibling menu commands, such as ExportToolsCommand and EditVisibilityCommand, and each gets the same doc comment. I chain through this(null, null) rather than duplicate the body, so any setup in the main constructor still runs. The base class probably has to tolerate a null State, and I still need to check that.

In the same file, the call to ICanDataRepository.GetSingle has to pass a CancellationToken because the signature has changed. The copy logic has no cancellation source here, so I pass CancellationToken.None, and the file may need a System.Threading using. A test should build a CanNewCommand with no arguments and check that nothing throws.